This view's code-behind no longer compiles. It still refers to report types, a scheduled-report status, the scheduled-report edit window and backup types by names that the shared enums and classes do not use any more. Opening reports from the menu, creating or editing a scheduled report, and the differential-only and log-only backup menu items are all broken. I want this file to match the names the rest of the project uses now, with no change in behaviour: every menu entry should still open the same report, dialog or backup operation as before.

This file is the only one I am touching. The enums and classes it depends on have probably already been renamed in their own files. The view code still uses the old member names, so the build fails. Each place it breaks maps to one current name. ReportType.JobStatus is now BackupJobStatus, and Destinations is now BackupDestinations. The other report types move between singular and plural: DatabaseFileSizes, BackupSchedule, RecoveryModels, MostRecentFullBackups and SqlServerVersions. ScheduledReportStatus.Executing is now Running. The edit dialog type is ScheduledReportWindow, not ScheduledReportDialog. DatabaseBackupType uses Diff and Log instead of Differential and TransactionLog.

I want a straight rename, not a remap. I will not add aliases or obsolete members to the enums to keep the old names compiling. Two sets of names for the same value would leave the code harder to read, and the other files have already moved on. I also will not convert between the old and new names here, because that only hides the mismatch. What matters is that each case still pairs its ReportType with the same report object and data loader. For example, BackupJobStatus still builds BackupJobStatus with GetJobStatusReportData. BackupDestinations still uses that same job-status data source, as the comment says. The pairings for FreeDiskSpace and the rest stay as they are.

One case is not a rename. The line that builds BackupHistory now fails to compile. My guess is that another type called BackupHistory is now in scope, perhaps a view or model. So I am writing the full name SQLBackupMaster.Reports.BackupHistory. That matches the existing BackupSchedule case, which already uses the full name. The enum member ReportType.BackupHistory keeps its name. I still need to check which other BackupHistory is in scope, to be sure the full name points at the report class and not at something else.

A null Tag should still default to the job status report. That default appears in two places, CheckReportLicense and OpenReport, and CreateScheduledReport also starts from the job status report. All three need the new name BackupJobStatus, or the defaults will disagree. The switch in OpenReport throws for any ReportType it does not list, as its comment says. If a report case drops out during the rename, the user gets an exception instead of a build error. So I will check that every enum member still has a case and that none is missing or listed twice.

In LicenseReportCreateEdit, the status check must still turn away a report that is currently running, using the value now called Running. The error message text stays the same. The dialog flow stays the same too. It deep-copies the report, opens ScheduledReportWindow on the copy with this window as Owner, and treats both false and null from ShowDialog as not saved. I should confirm that ScheduledReportWindow still has a constructor taking a ScheduledReport and still returns bool? from ShowDialog.

Most of the checking here is done by the compiler. A getting-the-build-to-pass result is the first thing to confirm. Beyond that, a test should call OpenReport with a null Tag and with each ReportType value. It should check that each value creates the expected report type and calls the expected ServiceManager method, and that none of them throws. It should also check that the differential and log menu handlers pass Diff and Log to OperationExecute_Execute. Finally, it should check that editing a report whose status is Running shows the error and returns false without opening the window.